Tabbed screens such as the character store and the coin store have tab groups, but clicking a tab does nothing. The clicked tab should become current, only its group should show, and OnTabChanged should fire, so players can actually switch between store sections.

This base class keeps a list of TabData built from tabGroups and tracks currTab and prevTab. ToggleTab shows or hides one tab's group and ignores a null tab or group. OnTabChanged is a virtual hook. But nothing maps a click to a tab, so the scene has no handler to bind its tab buttons to. I'll add a tabButtons array that is parallel to tabGroups, plus one shared handler. The handler looks up UIButton.current in that array, so it knows which tab was clicked. I prefer this to one method per tab, because subclasses differ in how many tabs they have.

The handler has edge cases to guard. If tabButtons is null, or the sender isn't in it, the index is -1. An index may also be past tabs.Count if the two arrays differ in length. Clicking the tab that is already current should do nothing, so prevTab isn't overwritten and OnTabChanged doesn't fire again. When the tab does change, I hide the previous group, show the new one, and call OnTabChanged. On the scene side, each screen's buttons need to be wired in order. OnTabBtn must also stay out of the automatic handler-button list. A test should click each tab and check that only its group is active and OnTabChanged fired once. It should also check that clicking the current tab changes nothing.